The plane tilt calculation reports the wrong rise along the steepest direction. Currently the gradient is only the magnitude of the normal's horizontal component with a sign. It should be the plane's real height change per unit horizontal distance, so slope values match the geometry.

Right now zGrad is built from the sign of vCwNormalized.Z times vCwXYMag, the length of the normal's XY part. For a unit normal that length is the sine of the tilt angle, not the slope. A plane with normal (nx, ny, nz) satisfies nx·x + ny·y + nz·z = const. So moving one unit along the horizontal lean of the normal changes z by -|XY|/Z. The current expression gets the direction right and the magnitude wrong, and the error grows as the plane steepens. Dividing by Z gives the true gradient, and the sign is then handled automatically, so Math.Sign is no longer needed.

Dividing by Z is risky near Z = 0. The near-horizontal branch that follows deals with a tiny XY, not a tiny Z. I should check that near-vertical planes are excluded or guarded somewhere, since there the slope blows up. Whatever consumes zGrad probably assumed values bounded by 1, so those callers need a look too. A test should pin a 45° plane to a gradient of magnitude 1 and a shallow plane to tan(angle), and check the sign for a normal with positive Z and one with negative Z.